Several exported wrapper functions in Module1 store the boolean result of a Globals.Instance call (the login variants, Logout, the Patch/Add/Delete operations, CompanyArchiveCheckin, AddBackupArchive) in a throwaway local, then test that local once on the next line. With many near-identical wrappers, this extra step is noise that makes the file harder to scan and review. Each of these functions should test the call's result directly. Behaviour must not change: the same return codes, the same write to *result, and the same exception handling.

Today each of these wrappers follows the same shape. Inside a try block, it turns the incoming char pointers into managed strings with new string(...) and calls one method on Globals.Instance that returns bool. It assigns that result to a local called flag and then branches on !flag. The login functions (LoginWithDataSharingKey, LoginWithLicence, LoginWithUserName) and Logout write 0 through the result pointer and return 0 on failure. PatchDocument, PatchCompanySetting, PatchNaturalPerson, PatchNaturalPersonSocialInsurance, AddLedgerAccount, PatchLedgerAccount and DeleteLedgerAccount return 3. CompanyArchiveCheckin and AddBackupArchive return 7.

The flag local does nothing. It is written once, read once right away, and its name says nothing about what it holds. Across a dozen functions that differ only in the method called and the failure code, the two-line pattern hides the one thing worth seeing: which call's failure leads to which code. Putting the call straight into the if condition makes that pairing clear at a glance.

I could instead rename flag to something meaningful, such as loggedIn or patched, but that keeps the extra line and adds a dozen names to maintain. I could also write a shared helper that maps a bool to a return code. The failure paths are not uniform, though. Some write through the result pointer, others return 3 or 7. A helper would either take several parameters or split into variants, which is more change than the problem calls for. The locals @string, string2 and so on have unclear names too, but renaming them is a separate concern and I'm leaving them alone so this stays a pure simplification.

On semantics, the method is still called exactly once and before the branch, so side effects and ordering stay the same. Any exception it throws is still raised inside the same try, after Globals.lastWebException is cleared, so the catch paths behave as before. The environment cast and the Globals.Instance = new PortalApi() assignment in the login paths stay untouched. The one thing I have to confirm in each function is that flag is not read again after the if. If it were, removing the declaration would break the build. The compiler will catch that, but I'll still read past each branch to be sure.

Nothing outside this file needs to change. The exported signatures, parameter types and return values stay identical, so native callers see no difference. While I'm here, I'll look for any other wrappers in Module1 that use the same store-then-test pattern and make them consistent. I'll only touch ones where the local is truly used once.

A test should lock down both outcomes for each touched function. On the false path, the login functions and Logout must return 0 and leave 0 in *result. The patch, add and delete wrappers must return 3, and the archive checkin and backup wrappers must return 7. On the true path, execution must continue past the branch exactly as before. To drive the false path I need a way to make Globals.Instance return false. Because the login functions create a fresh PortalApi themselves, I still need to work out how to substitute a controllable instance there, or fall back to covering them through the non-login wrappers.